Several variable names in the Essbase adaptor say the opposite of, or something other than, what the variables hold. A value named `currentDimensionUniqueName` is really a config key that gets passed to the mapping lookup. `malformedKeys` holds ordinary "Collection" keys. A loop variable called `path` is a config key. Sibling code has similar problems, such as `nonStaticDimensions`, `IsMappedPath` and `Port`, and comments there warn "despite the name". These names mislead anyone reading or changing the validation logic. The names should match what the values are, and behaviour should stay exactly the same.

In this file, the lookup of a member item and `SetAllDimensionsMembersValidOrInvalid` both strip a five-character suffix from a key. They pass the result to `DimensionMappings.GetUniqueName`, and that returns the real unique name, `dimensionUniqName`. So the stripped value is a config key, yet it is called `currentDimensionUniqueName`, and it sits right next to a true unique name. That makes it easy to pass the wrong one to `DimensionsCache.TryGetByUniqueName`. The keys collected with `Contains("Collection")` are not malformed in any way. They are collection keys, and the code strips ten characters from each to reach the base item key. In the static-dimension loop, `GetStaticDimensionMappedKeys` returns config-key/unique-name pairs, and its own comment says so, but the first element is deconstructed as `path` even though a `memberItem.Path` already exists a few lines earlier.

The fix is to rename, with no change to structure. I'll use `dimensionConfigKey`, `collectionKeys`/`collectionKey` and `configKey`. I thought about going further and replacing the magic `Substring` lengths with suffix constants or helpers. That would change more code than the naming problem needs, and I prefer to keep this change purely cosmetic. The suffix lengths, the `data[...]` lookups, the `"_Path"` and `"IsValid"` key building, and the `IsValidStaticDimensionMember` call all stay as they are.

The same kind of cleanup belongs in the neighbouring files. In `GetStaticDimensionMappedKeys`, `nonStaticDimensions` becomes `staticDimensionMappings`, and the "despite the variable name" comment goes. `isMappedMember` over non-default dimensions becomes `nonDefaultDimensions`. `IsMappedPath`, which tests for an empty string, becomes `IsEmptyPath`, and its apologetic comment goes too. The `Port` constant, which holds "/aps/XMLA", becomes `XmlaPath`. In the refresh-links code, `readValueStrings` and `dataLabel` become `readValueDataObjects` and `anchor`, and in the member-loading code `hiearchyHavingHighestNumberOfLevels` becomes `firstHierarchyLevels`, because it only takes `Hierarchies.First()`. All of these are private or local names, so callers should not be affected. Still, I'll build the whole solution to confirm that nothing outside these files refers to them.

No behaviour changes, so no new test logic is needed. The existing tests around validity flags should still pass unchanged. Those are the `"IsValid"` entries written for mapped members and for static dimension `_Path` keys. If coverage is thin there, a small test would be useful. It would check that a static dimension's `configKey + "_PathIsValid"` entry is set from its unique name. It would also check that a collection key resolves to its base item after the ten-character strip.